The DISPMAG storage root is sometimes a relative path, either the default App_Data/Dispmag/{slug} or a relative configured value. In that case it depends on the process working directory. The root should always come back as an absolute path, so files land in and are read from one predictable place.

RaizDispmag builds the storage root by combining the configured value from DispmagStorage:{RegionGcs}:{slug} with RolesSubdir. When that key is missing it falls back to "App_Data/Dispmag/" plus the slug, which is relative. The result is then resolved against whatever the current directory is when the files are accessed. That can differ between hosting setups, dev runs and test runners, so DISPMAG files may be written in one place and looked up in another. Callers probably also compare or log these paths, and a relative one is ambiguous there.

I'll wrap the combined result in Path.GetFullPath so every caller gets a normalized absolute path. Absolute configured values stay as they are apart from normalization. I'm not resolving against the content root instead, because GetFullPath still uses the current directory. It resolves the path again on every call, so it stays consistent within a process only while the current directory does not change. A test should check that with no config entry the returned root is rooted and ends with App_Data/Dispmag/{slug}/RolesSubdir.